Several small helpers in the SQL data access layer compute a value, store it in a local variable, and then immediately return that variable. This happens in the entity-set load query builder, the ID-property string builder, GetEntitySets, GetEntityTypeFromTableName, and the entity context short-name helpers in this file and a sibling class. The extra locals add noise and get flagged by code-style analysis. I'd like these methods tidied so they return the expression directly. Every return value, thrown exception and public signature must stay exactly as it is, since callers across the data access layer depend on them.

Each of these methods builds a value and then returns it through a throwaway local. The entity-set query method concatenates "select value c from ", the entity set name and " as c " into sqlLoadCmd. The ID helper builds alias + "." + the type name minus its last two characters + "ID" into idString. GetEntitySets flattens the C-space EntityContainers' BaseEntitySets of type EntitySet into entitySets. GetEntityTypeFromTableName filters those sets by name and takes First() of the element types. The short-name helper keeps the text after the last '.' in Context.ToString(). None of these locals is reused, logged or inspected. They only make the methods longer, and they trip the "return directly" style rule.

My plan is to inline each expression into its return statement and nothing more. I'm not merging the entityContextName or entitySetName locals into one-liners. Those are used more than once, or they keep a long expression readable, and removing them would make the code worse. The static GetEntityContextShortName in the other class has the same redundant-local pattern, so I'm changing it the same way to keep the two consistent. I'm leaving the duplication between the two short-name helpers alone; consolidating them is a separate refactor with its own call-site review.

The edge cases have to behave exactly as before. GetEntityTypeFromTableName must still throw InvalidOperationException from First() when no set matches, and the comment documenting that stays. GetEntitySets is still lazily evaluated, because the LINQ chain is returned unevaluated just as before. The Substring on Count() - 2 keeps its current behaviour for short type names. A LastIndexOf of -1 still returns the full string. Tests should pin down the exact query string, including its trailing space, "c.AttributeID" for an AttributeDO with alias "c", the short-name result for a dotted and an undotted context name, and the exception for an unknown table name.